When two users save at nearly the same moment, a newly saved invoice, invoice line, payment, invoice payment, customer or account can come back holding the other user's number. The invoice line can then point at someone else's invoice, and the user ends up editing or printing a record that is not theirs. Each newly saved record should always keep the id the database gave its own row, however busy the database is.

Right now every insert path works the same way. It runs the INSERT with executeQuery and then asks for SELECT MAX of the key column, for example MAX(InvoiceId) on tblInvoice or MAX(ID) on tblInvoiceLine, and takes that as the new id. If another user's row lands between those two statements, MAX returns their id. The object then carries the wrong key. Invoice lines get written against it, and later updates and deletes go to the other user's row. The fix is to have the insert itself report the id the database assigned. Each of these sites then calls insertQuery on its database object and uses the value it returns, so the MAX queries and their DataTable handling go away. Locking the table or retrying the MAX lookup is the obvious alternative, but it only narrows the window and adds cost. The connection-level last-insert id has no race.

In this test file I want a case where a trigger plays the other user. After the invoice is inserted, a trigger adds another invoice under CompanyId 99. After an invoice line with InvoiceNo above 0 is inserted, a trigger adds a line with InvoiceNo 0 and Description 'Theirs'. Both of those rows get higher ids. The test checks three things. The saved InvoiceId still maps to our CompanyId. Our line's ID holds our InvoiceNo and "Repairs". Exactly one 'Theirs' line exists, which shows our line's later update did not go to the wrong row. One thing I still need to look at is whether insertQuery reports the outer row's id rather than one made inside a trigger.